The workshop form in SistemaLealtad does not build cleanly, and it has two small runtime bugs. Many controls are declared both in the form's code file and in its designer part, and several `using` directives point at namespaces the form does not need. When the workshop code box holds DBNull, opening the map tries to convert DBNull to an integer instead of falling back to the coordinates. Clearing the form blanks Calle twice and leaves Dirección 1 filled in. I want the form to compile, the map to open with an empty code, and every address field to be cleared.

The form class is split across a hand-written file and a designer file. The hand-written part declares a long run of private control fields: the picture boxes, `txtCodigoTaller`, the address combos and text boxes, the tab pages, the grids, the menu items, the numeric editors, `backgroundWorker1`, `bgwCargadorVentana`, `dsAfiliacion1`, the `tabControl1` pages and `lblMensaje`. As far as I can tell, the designer part declares most of these too, including `txtCodigoTaller`, `ultraLabel1`, `cmdGuardar`, `cmdCancelar`, `backgroundWorker1`, `bgwCargadorVentana` and `cmbTipoEstablecimiento_`. Two parts of one partial class cannot both declare the same member, so the form does not compile. This is the main thing to fix.

My rule is that the designer owns its controls. I delete the duplicated block from the code file and keep only the members that belong to hand-written logic: `Lat`, `Lon`, the reemplazo flags, `backgroundWorker2`, `PrimeraVez`, and the two public editors `txtNombreTaller` and `txtClienteIDExpertoLeido`. The conflict also runs the other way. The designer declares `txtNombreTaller` and `txtClienteIDExpertoLeido` as private, while the code file declares them as public. Other code probably reaches them through the public fields, so I keep the public declarations and drop the designer's copies. The designer's unused `cmdNuevo` field goes as well. I still need to check that the designer's `InitializeComponent` instantiates and wires every field I keep, and that each control I delete from the code file still has a declaration in the designer, such as `lblMensaje`, `button1`, `ultraGrid1` and `tabControl1`. Any control that ends up with no declaration needs one added in the designer. I do not want to silently lose a control.

Several `using` directives, such as `StaticReports` and `Core.Lealtad.Ventas` here, and `Core.Data`, `Core.Clases.EF`, `Herramientas`, `Mantenimientos` and the Fuel namespaces in sibling forms, are probably unused or unresolvable. Trimming them cuts out references the form does not need. Before removing each one, I confirm that nothing in that file uses a type from it.

The map code tests `txtCodigoTaller.Value != ""`. `Value` is typed as object, so this is a reference comparison against a string literal, and it only works by accident of string interning. Worse, the form sets these editors to `System.DBNull.Value` when clearing them. DBNull is not null and is not the literal, so the branch is taken and `Convert.ToInt32(DBNull)` throws. I check for null, then for DBNull, then compare `ToString()` with the empty string. Only a real code then reaches `OrientarANuevasCoordenadas` with an ID. An empty code falls through to the existing coordinate-based branch, which probably uses the branch location when the position is 0,0.

The clearing routine assigns DBNull to `txtCalle` twice and never touches `txtDireccion1`, so a stale first address line survives into the next record. The second assignment is meant to target `txtDireccion1`. `cmbBarrioColonia` is also cleared twice, but that is harmless, and I leave it alone.

For verification, the first check is simply that the project compiles with no duplicate-member errors. After that, the form should open with all controls present and behaving as before. Clicking the map link with a blank or DBNull workshop code should open the map without an exception. With a numeric code, the map should be oriented using that ID. After a clear, Calle, Dirección 1, Dirección 2, Avenida and Sector should all be empty.